There is no way to open an H5Writer on an existing file in read/write mode and have it start from an empty file. Callers who want to regenerate an HDF5 output must delete the file themselves first, and that check has to handle long paths correctly. I want a public H5Writer constructor that takes the file name, the read/write flag and an overwrite flag. When overwrite is true, any existing file is replaced by an empty one. When it is false, the behaviour is the same as today. The internal copy and clear routines must keep working while the group and dataset name listings change shape.

The writer already has a private constructor taking a file name and an openReadWriteMode flag. It opens whatever is on disk, so stale groups and datasets from an earlier run remain. The public overload should chain to that constructor so all the open logic stays in one place. The deletion has to happen before that constructor runs, and a constructor initializer cannot hold statements. So I'll route the file name through a small static helper, PrepareOverwrite. It deletes the file when overwrite is true and Paths.FileExistsLong reports that the file exists, then returns the name unchanged. I use the long-path existence check because the rest of the library probably relies on it for deep output folders.

For edge cases: with overwrite false, or a file that doesn't exist yet, nothing is deleted and the call is the same as the existing read/write open. If another handle still holds the file, File.Delete will throw. I'd rather surface that error than quietly append to old data.

Separately, GetGroupNames and GetDatasetNames are moving away from returning string[]. The new group identifier builds its link names as a List<string> in name order. Every caller in this file that assigns the result to a string[] needs a .ToArray(): the file copy routine and both group-clearing routines. In the clearing routines a materialized snapshot is the right choice anyway, because the loop deletes children of the same group it is listing. The same applies where the keep-list filters bare child names.

Tests should check three things. First, overwrite true on a populated file leaves it with no groups or datasets. Second, overwrite false keeps existing content. Third, the name listings come back in name order and still compare equal to plain arrays.